A library caller who defines its own reply type with a dictionary of batch fields cannot decode it: fields such as the sensor description should come back as their proper object types, and battery voltage as a number. Callers need their own batch replies to work.

The dictionary decoding path probably creates each field's value type on the fly. SensorTypeFormat only has a constructor that takes a type and a format, so it likely cannot be created that way, and a description field in a caller-defined reply fails. The simplest fix is to give SensorTypeFormat an empty constructor alongside the existing one. Special-casing the type inside the decoder would solve one field but not the general problem. On the encoding side, Integer2 unboxes with a hard cast to UInt32, which throws when a dictionary holds another integer type. Convert.ToUInt32 accepts any numeric value.

The test should define its own BatchReply holding a Dictionary<BatchFields, object>. It should decode a count of two, FLD_SNS1_DESCR followed by 0202, and FLD_BVOLT followed by 0BB8. It should then assert that the description casts to SensorTypeFormat with Temperature and TEMP_M100_P309, and that the voltage equals 3000u.